When the host application renames a platform, the platform object never learns about it. Its display name stays at whatever it was given when it was set up, so anything that reads the platform's display-name property keeps showing the stale name. A rename made in the host should reach the matching platform, so its reported display name follows the host without a reconnect or recreate. Platforms that the rename is not for must keep their names.

Today the platform's display name comes only from what is assigned to `PoDisplayName`. `GetProperty(PlatformProperty.DisplayName, …)` returns that value, and nothing updates it afterwards. The host holds the names behind `IPlatformNameProvider`, which is looked up through the `ServiceProvider`. I want the provider to announce renames with an event that carries the platform id plus the old and new display names. In `Create` the platform should get the registered provider and, if it also offers the event interface, subscribe to it. I prefer a push to having the platform ask the provider on every property read. The provider may not be registered at all, and reads should stay cheap and work the same either way.

The handler has to compare the event's id with the platform's current `PoExperimentName` when the event fires, not a copy taken in `Create`. The names are often assigned only after `Create`, as they are in the test. A rename for another id must be ignored. If no provider is registered, or it does not offer the event, `Create` must still succeed. The handler also needs unsubscribing on teardown, which I still need to check against the platform's destroy path. The test registers a provider, creates the platform, sets the names "Board" and "Board_1", raises a rename to "Bench", and expects "Bench" back from `GetProperty`. Registrations are probably shared across `ServiceProvider` instances, so the test resets the provider to null in a `finally` block to keep other tests clean.